Several HUD and message strings in the game scripts are built with a helper from the Boo.Lang runtime library instead of plain C# string joining. This means the project must still reference and ship that runtime only to join text. That is an awkward dependency for a C# Unity project, and it may not be available everywhere we build. We want these scripts to stop needing Boo.Lang. The visible text must stay exactly the same: the height, saves and score labels, the height-passed messages, and the formatted records list.

Right now this script imports Boo.Lang.Runtime and builds text through RuntimeServices.op_Addition. It uses it for the HEIGHT label in both height-update paths and the SAVES labels on the three saves texts. It also uses it for the height-passed messages that join NextHeight with fixed English phrases, and for the accumulation of recString1, recString2 and recString3 in the records loop. None of this needs anything special. Every call joins a localised label or literal with a number or another string, which ordinary C# + concatenation does directly. The only reason the import is there is these calls.

The plan is to replace each call with the equivalent + or += expression and drop the using directive. Nested calls become one chain. For example, "You just passed " + NextHeight + " feet!" keeps the same left-to-right order as the nested form. TotalHeight is already turned into text with ToString(), so those lines change only in how they join. The SAVES lines keep the explicit " " between label and count.

I am not reaching for string.Format or interpolation. A plain + chain keeps each line visually close to what it does now, so review is a straight comparison. In the records loop I considered a StringBuilder, since recString1 to recString3 grow on every iteration. The loop appends only a couple of pieces per record, though, and it is not hot. Using += keeps the logic identical without restructuring the loop: the ". " versus "." suffix on tempCnt, the \r\n\r\n separators, and the extra i++ steps for noOfFields above 1 and 2. That stays a possible later change rather than part of this one.

There are edge cases to check. NextHeight is a float joined directly with strings. C# concatenation calls its ToString(), which uses the current culture. I should confirm the Boo helper formatted it the same way. If it did not, a decimal separator or trailing format could differ, but NextHeight is probably a whole number, which makes this mostly moot. Null is the other point. If Language.Get ever returns null, C# concatenation treats it as empty. How the old helper handled null is unclear to me, so I will treat any difference there as acceptable. Empty message2 values are unaffected.

The same helper is also used elsewhere. GameController calls it with a fully qualified Boo.Lang.Runtime name when it sets the initial SAVES, SCORE and HEIGHT texts to " 0". Those need the same treatment or the dependency stays. I should search the whole project for any remaining RuntimeServices or Boo.Lang references before removing the assembly reference. Leftovers will show up as compile errors once the reference is gone. There is no sign that behaviour elsewhere relies on the helper's semantics, but the search will confirm it.

A test should pin down the exact strings. The height label should be "HEIGHT:" from Language.Get followed directly by the rounded feet. The saves labels should be the label, one space, then the count, and the same text should land on all three saves texts. The height messages should match the literal wording with NextHeight inserted, such as "You just passed N feet!" and "N feet and climbing Captain.". For records, an entry whose tempNo is 1 should get ". " after its number, those with tempNo above 1 ".", and each field should end with \r\n\r\n. A build check without the Boo runtime confirms the dependency is really gone.